The settings model for the INI file has a number of misspelled or unclear names. There are the backup time-of-day entry constants labelled "Jikoubi", the debug "Visble" entry and field, the version field "assseblyVersion", a "checSpaceDelCol" local, and a one-letter loop variable. These slow down anyone reading or searching the code, and the time entries read like a date rather than an hour or minute. Please clean the names up so they read correctly. Nothing should change in behaviour: the INI keys and values written to disk must stay exactly as they are, so existing settings files keep working.

The model class keeps INI section and entry names as public string constants, plus small nested classes for each section that read and write their values. Several of these names carry typos. The backup schedule's hour and minute entries are called szJikoubiHHEntry and szJikoubiMMEntry, but their values are "JIKOKUHH" and "JIKOKUMM". The fields they feed are jikokuhh and jikokumm. "Jikoubi" sits oddly beside youbi (weekday) and hi (day), while jikoku means a time of day. The constant name therefore disagrees with both its value and its field. The debug entry constant is szVisbleInVerEntry, and DEBUG_INFO exposes visbleInternalVersion. VERSION_INFO exposes assseblyVersion with three s's. In the column-list code, a local is named checSpaceDelCol next to a correctly spelled checkSpaceCol. The naisen loop reads each box flag into a variable called b.

The fix is a rename, and I want it to touch identifiers only. The string values of the constants, "JIKOKUHH", "JIKOKUMM" and "VISIBLE_IN_VER", must stay byte-for-byte the same. They are the keys in users' INI files, and changing them would silently reset backup times and the debug flag on upgrade. One option would be to also "tidy" the values so they match the new names. I'm rejecting that for this reason; the values are already correct, and only the C# names are wrong.

While I'm in VERSION_INFO.writeIniFile, asmFileVer is already a string after the null check, so calling ToString() on it is redundant. I'll pass it directly. The assembly version branch below works from a Version object and is a different case, so I'm not touching it here. In the naisen loop I'll give the value a clearer name than b. The logic stays the same: the default is 1000, only 0 or 1 are accepted, and the entry is added as true when the value is 1.

The risky part is the public members. visbleInternalVersion and assseblyVersion are public fields, and the entry constants are public consts. Code outside this class that reads them, probably the about or version display and whatever consults the debug flag, won't compile until it's updated. I need to search the project for every use of the old names and change them in step. The compiler will catch any direct reference I miss, which makes this mostly mechanical. Anything that binds to these names by reflection or by string, for example data binding, would not be caught, so that still needs a look. The local and loop-variable renames stay within their methods.

Edge cases are few because behaviour must be identical. The backup read still clamps negative hour and minute values to 0 and the day value to 1. The debug flag is still true only when the stored value equals 1. The version strings still default to empty. The space-column check still inserts the delete column at position 0 only when both IndexOf results are negative.

For tests, the useful thing to pin down is on-disk compatibility. I'd write an INI containing JIKOKUHH, JIKOKUMM under the backup section and VISIBLE_IN_VER=1 under DEBUG, load it, and assert the hour, minute and internal-version flag come through. Then I'd save and check that the same key names are written back. A version round-trip should confirm fileVersion and assemblyVersion are read from the version section unchanged. A naisen case with values 0, 1 and an out-of-range number should confirm that only the first two produce entries.